Several places in the database tool build short user-facing strings in a roundabout way. They pack the pieces into object arrays and join them with string.Concat. One place prefixes text with an empty string variable. Another clears a local to null right after a validation loop. The messages are correct, but the code is harder to read and change than it needs to be. I want these spots cleaned up into plain, direct code. The behaviour and the exact wording must stay the same: the date-range warning, the upload result dialogs, the progress text and the info box text.

The date validation routine reports an out-of-range date with a message box. It builds the text by putting "Date format is invalid. Valid range is ", iMinRange, " - ", iMaxRange and "." into an object array and passing that to string.Concat. The upload completion code does the same twice, for the partial-failure and the cancelled-files dialogs. The upload loop does it again for the "Total progress - Uploading X of Y" text it passes to callback.SetTotalText. In the combo-box refresh, a local str is set to "" and prepended to the two info box messages, which does nothing. Earlier in the validation routine, info is set to null at the end of a loop body. This is probably leftover housekeeping, and it only matters if info is read later in the method. That still needs a look before I drop it.

None of this is a bug. It is noise that hides what each message says. I prefer ordinary + concatenation over string.Format or interpolation. It is the closest in meaning to what the code does now: C# compiles mixed string and int + into a string.Concat call, so the resulting text is the same, with the integers rendered by their ToString. Interpolation would also work, but it is a larger stylistic shift than the surrounding code uses. Keeping the literal fragments exactly as they are, including the double space after "invalid." and the "\n\n" separators, is the main point of care.

Edge cases are few. failureList and cancelledList are strings, so + handles a null the same way string.Concat does, as empty. uploadCount, progress, length, iMinRange and iMaxRange are rendered with the same default formatting either way. With the empty prefix removed, the info box text is exactly the literal, which matches today's output. The format variable in the upload loop must still receive the progress text, because callback.SetTotalText reads it on the next line. Removing the info = null assignment is only sound if nothing after the loop depends on info being null. From the code it looks like only valid is consulted afterwards, but I'll confirm that.

There are no other files to touch. A test should pin down the exact strings. Out-of-range dates should produce the warning text with both bounds. Uploads with failures should produce the count-and-failure-list dialog, and uploads with cancellations the count-and-cancelled-list dialog. The progress callback should receive "Total progress - Uploading n of m" for each file. Where message boxes are hard to intercept, checking the text passed to the callback and the info box is the practical minimum.